The shared LiveStats library has changed its local game model. There is no longer a separate "is remote" flag: a game's kind now says whether it came from a remote fixture. The game state is now the library's own GameState enum. Our code that builds a local game from a remote fixture no longer fits that model. Games loaded from a remote fixture must still be recognised as remote and must carry the correct state, including finalized.

Today, building the local game from a remote fixture sets IsRemoteGame to true and GameKind to GameKind.Play. It then assigns the result of Translate straight to GameState. Translate receives GameState.Finalized when the fixture is finalized, and otherwise the metadata's state. Under the updated library, the remoteness that IsRemoteGame carried now belongs in GameKind, so I drop the flag and set GameKind.Remote. The model's GameState is now QuadeTra.LiveStats.Models.GameState. Translate probably yields the state's name rather than that enum. I keep Translate as it is, since it may be shared with other callers, and convert its output with Enum.Parse<QuadeTra.LiveStats.Models.GameState> rather than rewriting it. The name LocalGame probably now resolves ambiguously across the imported namespaces, so I alias it to QuadeTra.LiveStats.LocalStorage.LocalGames.LocalGame, as the file already does for GameState and the fixture models.

The risk is that Enum.Parse throws if Translate returns a name the library enum lacks. Per the comment, Translate falls back to "InProgress" for missing metadata or an unknown state. I still need to check that every value Translate can emit, including Finalized and InProgress, exists in the library enum. Tests should cover three cases. A finalized fixture must come out Finalized whatever the metadata says. Null metadata must give InProgress. Every remote-loaded game must have GameKind.Remote. The wider enum and namespace renames land in other files alongside this one.